Triggering wall transparency again while an earlier fade is still running or waiting makes the walls flicker. The earlier fade can restore full opacity in the middle of the new one. Each new request should override any earlier fade so the walls stay transparent as asked.

Right now MakeWallsTransparent starts a fresh FadeToTransparency coroutine on every call and leaves older ones running. Later on, that coroutine sets every material's alpha back to 1, and a comment already warns that overlapping calls can clear isTransparent while another fade is still going. When a second request comes in before the first finishes, the first coroutine's restore step sets the walls opaque partway through the second fade. The simplest fix is to call StopAllCoroutines before starting the new one, so only the latest request controls the materials.

I'm choosing this over storing a Coroutine handle and stopping only that one. As far as I can tell this component runs no other coroutines, but I'll check that, since StopAllCoroutines would stop those too. Stopping a fade partway through leaves alpha at whatever value it had reached. That should be fine because the new fade starts from the current material color, which I still need to confirm. I'll also reword the stale comment about overlapping calls. A test should make two calls with overlapping durations and check that alpha never jumps to 1 until the last fade's restore step.